The start-up tests that run Main against a changed copy of the seed branch each write their own window handler. Every caller passes the same lambda, which notes whether frmMain opened and then closes it, and keeps its own mainOpened flag. This duplication makes the tests noisy and lets the handlers drift apart. The helper that runs Main on a changed branch should deal with the main window itself and report back both the message-box texts and whether the main window opened. Each test should then only state the branch change and its assertions.

Right now RunMainOnBranch takes a branch mutation and a Func<Form, bool> act. It copies the seed into a temp "changed-seed" folder, rewrites branch.json, starts a Backend.Server on the default port, and returns whatever RunMain(act) returns. It stops the server in a finally block. Both callers I can see hand it the same act: if the form is frmMain, set a captured mainOpened flag, close the form, and return true. StartUpStopsAtItsWarning… checks the boxes and asserts the main window did not open. StartUpGoesOnToTheMainWindow… ignores the boxes and asserts it did.

Since the act is the same every time, I'll move it into the helper. I'll drop the act parameter and return a tuple (List<string> boxes, bool mainOpened). The helper keeps a local mainOpened and sets it from the lambda it passes to RunMain. I'm choosing a tuple over an out parameter or a small result class because it deconstructs cleanly at the call site. It also reads well as a single property access in the second test, which becomes one line: Assert.True(RunMainOnBranch(...).mainOpened). The tuple has to be built inside the try, after RunMain returns, so the server is still stopped in the finally block as before. Because RunMain runs synchronously, the flag is settled by the time the helper reads it. I'll also update the doc comment to say that an opened main window is closed, and what the helper returns.

Behaviour must stay the same. For any frmMain the lambda still closes the form and returns true, and for any other form it returns true without doing anything. Any other callers of RunMainOnBranch that pass a different act would break, so I still need to check for them. The two tests keep asserting exactly what they did: the exact Stock count warning text with no main window in one, and the main window opening when release is null in the other.